When the program is started with map files on the command line (a station list as CSV, rail lines as DXF and terrain as a GSI elevation XML), making a new standard map crashes: the terrain, rail and station loaders are unimplemented and only throw. The files should build a real map. Terrain should set heights and sea, with the first file's south-west corner as the map origin. Rails should become ground-level track. Each station should get a platform on the nearest line and a named station building. A file that cannot be read, or is cut short, should show a message and leave the map untouched.

Today `loadTopogr`, `loadRail` and `loadStation` in MainCanvas each throw NotImplementedException. Any start that hands over map files, which the test helper now does through `setStartFile` before choosing a new standard map, dies on the first loader it reaches. All three need one shared step: read a whole file into a zero-terminated sbyte buffer. I'll add a small `readFile` helper that uses `m_GetFileSize`, CreateFileA and ReadFile, as the surrounding code already does. It returns null when the size comes back as 4294967295u, so every loader has one "can't open" path.

For terrain I'll parse the GSI XML directly with strstr, atof and atoi on the raw buffer rather than bring in System.Xml. The rest of this class works on sbyte* strings, and the format only needs five tags. lowerCorner and upperCorner give the latitude and longitude bounds, and `<gml:high>` gives the column and row counts minus one. The tupleList holds "type,height" pairs from the north-west, row by row. I'll take the value after each comma. -9999 becomes -32768 (sea), and other heights are stored ×10. The whole grid is read before anything on the map changes. If the list runs out before w·h values, or goes past `</gml:tupleList>`, z is dropped, and a truncated file gives only the message. When n is 0, the south-west corner becomes the origin in `m_sdwa[20]` and `[21]` (degrees ×10^7). Each source cell covers a span of meshes worked out through getRY and getRX, divided by `m_swa[6]` and rounded up. The loop clips to 0 and to `Map.m_my`/`m_mx`, writes through `setSLvBlend` with n so later files blend in, and finishes with `checkTypSea`.

For rails I'll walk the DXF as pairs of group-code and value lines. A code 0 entry closes the previous entity. If that entity was a LINE, all four of 10, 20, 11 and 21 must have been seen (bit mask 15), otherwise parsing stops. Reaching `0 EOF` is the only success signal. Segments are collected first and added only if EOF was seen, so a cut file adds no track. Each endpoint snaps to the nearest multiple of `m_swa[7]`. Segments off the map or of zero length are skipped. The rest go in through `addRail(0, 11, …)` at `Map.getZ_RYX`, which puts ground-level track at the terrain height. That is also why terrain has to be loaded before rails.

Stations are CSV lines of "name,lat,lon", with the name kept as raw Shift-JIS bytes and handed straight to `Station.setName` after cutting at the first comma. I'll do two passes. The first only checks that every non-empty line (a lone CR counts as empty) has two commas, and it fails the whole file otherwise. The second pass builds. For each station I'll search rails backwards for a valid one that crosses a box one mesh wide around the point. Then I project the point onto that rail in GCD steps and reach about one mesh either side, clamped to the rail's ends. The rail is divided at the start point and a platform goes in with `constructFoBuild`. Next I look through `Sub.extendMesh9` for the first mesh whose type is 2–5, build a station there, and name the station that `searchStIndexNeighbor` finds.

Elsewhere, MainWindow should not count the time spent building the map as game time, so it resets its tick after a frame in state 14. A test also needs a helper that finds the example files. The tests should check that the sample files reach state 15 with `m_sdwa[20]` equal to 354400000. They should also check that the south-east corner is sea, the north-west is high ground, rails and three named stations and forms exist, and a bought train moves. Copies cut at two fifths should reach state 15 with a message, origin 0, default height 80, and no rails or stations.